The sound cleanup code keeps its queue of sounds waiting to be released in a private list named `Temp`. That name says nothing about what the list holds, even though the list is central to the subsystem. Several locals and parameters have similarly unhelpful names: sounds are called `Object`, and a loop entry is called `Setting`. This makes the locking and release logic harder to follow and review. Please give these descriptive names and update the comments to match. Behaviour must stay exactly the same, and nothing public may change.

The class keeps one private static list, currently `Temp`, holding `ScheduledSound` entries. Each entry pairs a `Sound` with an expiry time computed from `HighResolutionClock.NowSeconds()` plus the sound's remaining time. `StartCleanup` creates the list with an initial capacity of 100 and starts a background thread running `CleanupLoop`. That loop tries to take the list's monitor for up to 1 ms, walks the list backwards, and releases and removes entries that have expired or are no longer playing. `Schedule`, called from Dispose, either releases the sound immediately when the list or thread is null, or adds it under the lock. `StopAllSounds` releases everything, clears the list and sets it to null. `ActiveSounds` reports the count under the same lock.

The need here is readability. `Temp` suggests a scratch variable, yet this list is the shared queue and also the lock object that `CleanupLoop`, `Schedule`, `StopAllSounds` and `ActiveSounds` synchronise on. Someone reading `lock (Temp)` cannot tell what is being protected. The parameter name `Object` makes lines like `Object.ReleaseResources()` look like calls on the base type. The `foreach` variable `Setting` suggests configuration rather than a scheduled sound. I rename the field to `ScheduledSounds`, which matches the nested `ScheduledSound` type it contains. I rename the sound parameters and locals to `sound` and the loop variable to `entry`.

I considered larger cleanups, such as introducing a separate dedicated lock object or wrapping the list in its own type. Both would change how synchronisation works, including which object `Monitor.TryEnter` and `Monitor.Exit` operate on. That goes well beyond a naming task, and anything touching thread coordination deserves its own review. So I keep this strictly to identifiers and comments. I also leave names such as the loop index `Count` and `StartTime` alone, to keep the scope narrow.

Edge cases are mostly about not changing meaning by accident. Every lock, TryEnter and Exit must name the same field after the rename, or the cleanup loop and `Schedule` would stop excluding each other. The null checks in `Schedule` and `StopAllSounds` must keep referring to the field, not a local. In the `ScheduledSound` constructor, the renamed parameter `sound` must still be what gets assigned to `Audio`. In `CleanupLoop`, the local `sound` must still come from the entry at the current index, so that the expiry and `IsPlaying` check applies to the same entry that gets removed.

Beyond the code, the comments mention `Temp` by name, in the `ActiveSounds` getter and before nulling the list in `StopAllSounds`. Those comments need rewording so they stay accurate. The field is private, so nothing outside the class can refer to it. `Schedule` and the `ScheduledSound` constructor are internal or nested, though, so I should still search the assembly for callers that pass named arguments such as `Object:`. That is probably none, but it needs a look.

Since this is meant to be a pure rename, a test should pin the existing behaviour rather than anything new. First, scheduling a sound while the subsystem runs should increase `ActiveSounds`. Second, a sound that has stopped playing or passed its expiry should eventually be released and drop out of the count. Third, `Schedule` after `StopAllSounds` should release the sound immediately. Running such tests before and after the rename gives confidence that only names changed.